Prefabs built in the scene-construction code currently carry their Resources folder inside the GameObject's name, joined with a slash. A final pass then splits the name back apart before making each prefab. This is fragile. A name containing a slash, or a prefab added without the "folder/" prefix, breaks the split or gets the wrong folder or name. The folder should be tracked alongside each prefab instead of hidden in its name. Each prefab should end up with its plain name and the right folder, or no folder.

Right now every prefab goes into a `List<GameObject>`. Its Resources folder is smuggled through `go.name` as "folder/name", or "/name" for the audio prefabs that have no folder. The skin-bar characters are built directly with names like "Characters/0Teacher". At the end, the loop splits `go.name` on '/', renames the object to `path[1]`, and passes `path[0]` to `Engine.MakePrefab`. It maps an empty first part to null. This depends on every entry having exactly one slash in the right place. An entry with no slash would throw on `path[1]`. A name with an extra slash would be truncated. The object also carries a bogus name for its whole life in the scene, which anything looking objects up by name during construction would see.

The cleanest fix is the one the code already half implies: the folder is separate data, so I store it separately. I'll change `prefabs` to a list of `(GameObject, string)` tuples. The helper that builds renderer prefabs adds `(go, szFolder)` without touching the name. The audio helper adds `(go, null)`, which replaces the empty-string-to-null mapping directly. The character loop calls `Character(szName, null)` with the bare name and pairs it with "Characters". I still need to check that `Character` doesn't itself rely on the "Characters/" prefix, for example for a mesh or material lookup, since its first argument changes. The final loop deconstructs each tuple and passes the folder straight through.

A test should confirm three things after scene build. Each prefab's name has no folder prefix, e.g. "0Teacher". `MakePrefab` receives "Characters" for the skins and the caller's folder for renderer prefabs. The audio prefabs receive null.